Most test classes copy the same steps to start a new clan from the title screen: open the clan selection, pick a banner slot, choose a difficulty, and decline or accept the tutorial. Several classes keep their own private copy, and some tests inline the steps instead. These copies drift and any flow change must be fixed everywhere. The test base should provide one way to reach a new clan's EventScene or the clan selection.

In this battle test class, a private NewClan boots and clicks ButtonStartTitle. It waits for ClanScene and two frames, clicks ButtonSelectClan in slot 1's BannerSlot, picks Normal, declines the tutorial, and waits for EventScene. The eternal-mode test repeats the same sequence inline. It also calls EternalButton and then NormalButton on the DifficultyPopout, and it is inline because ETERNAL_MODE has to be unlocked after Boot and before the clan selection. BattleEndTest, HubTests, InventoryTests, MiscTests, FormationTests and ForgeTests all hold near-identical copies. HubTests adds a beforeHub hook, and MiscTests and BattleEndTest add a tutorial flag. So the shared version has to cover difficulty, slot, tutorial and beforeHub.

I'll put it in GameTest in two layers. StartClan runs without Boot, so a test like the eternal one can change global save data after booting and before picking a clan. NewClan wraps Boot plus StartClan. OpenClans splits out the title-to-ClanScene step, which QuestTests, SettingsTests and MiscTests' leaderboard test need without choosing a slot. Here the private NewClan goes away, since the base one with default arguments does the same thing. The eternal test calls StartClan with a lambda that presses both buttons in the same order as now. Existing tests should keep passing unchanged, and the eternal test should still find battleMode set to Eternal.